Users who pick a tool from the build's template modules have to give the exact name. The lookup should also accept a name with surrounding spaces or in any letter case, or the module's GUID, and report failure cleanly when nothing matches.

A template module's identity is exposed through the loader's TemplateInfoCollection, where each entry carries a Name and a Guid, and the actual module is an ITemplateModule. Matching by exact name is brittle: command-line arguments or config values often differ in case or pick up stray whitespace. A GUID is stable across renames, so it is worth accepting too. I want a Try-style method on Tools that takes the text and the ModuleLoader and hands the module back through an out parameter. The Try form fits better than throwing, since an unknown tool is an ordinary input error the caller should handle.

The lookup should trim the input, try to parse it as a Guid first, and otherwise compare names case-insensitively. The test loads the loader with empty lists and takes the first template. It should pin down three cases. The padded, upper-cased name resolves to the right Guid. The Guid string resolves too. A fresh random Guid returns False.